The "close" command in the test driver only works when the revive popup is showing. For every other popup it fails, so the tests close those popups by reaching into the popup directly. That means they never check that "close" works on the popup that is actually open. "close" should dismiss whichever popup is current. The status line should also report the currently selected character.

Today "close" resolves through OnScreen<Popup_Revive>() and calls onCloseClick. If a different popup is up, that lookup finds nothing and the command fails. That is why the popup loop in JobTests falls back to Open().hide(). I want "close" to act on PopupManager.instance.getCurrentPopup(), the same popup the status line already reports. The revive popup keeps going through its onCloseClick, because its close button probably carries game-flow logic beyond hiding. Every other popup gets hide(), which is all the plain popups' close buttons do. I'm choosing this over a generic FindObjectOfType<Popup>() because the manager knows which popup is current, and a scene search could pick up a stale or inactive instance.

If no popup is open, "close" should fail loudly rather than silently, so I throw InvalidOperationException with "no popup is on screen". While I'm in the status line, I'm adding char= using flow.getCurrentCharacter(), with "-" when it's null. The test should stop calling hide() itself. It should issue "close" and then assert that Open() is null, which shows the current popup was really dismissed. Whether the revive path still clears the current popup through onCloseClick probably needs a look in its own test.